Several sync paths misbehave when something fails or when the hub has switched sync off. A failed upload or folder creation triggered by the file watcher is never reported and can bring down the app. A failed upload can leave the "sync in progress" state stuck on. Downloading or un-mounting matters turns sync back on even if the hub had stopped it. An un-mount that hits a file error stops midway, shows nothing and leaves sync off. Failures should appear in the log or status bar, and sync should end up in the state it was in beforehand.

The watcher callbacks `DocumentCreated` and `DirectoryCreated` are `async void`, because `OnCreated` cannot await them. Today an exception from `UpdateDocumentOnServer` or from `_webRequestHelper.CreateDirectoryAsync` escapes the async void method. There is nobody to observe it, so it probably tears down the process, and the user never sees which file failed. Turning them into `async Task` would not help, because the event handler still has nothing to await them with. So I catch inside each method and route the message through `UpdateMessage`. That puts the failure in the transaction log next to the path, under the same `SyncAction` the success path uses. For a directory, the "Create On Server" success line should only be written when the call succeeds, so it moves inside the try.

`UpdateMessage` is called from pool threads, but the log dialog can clear `_transactionLog` on the UI thread. The current code checks the field for null and then reads it again, so it can throw a NullReferenceException in between. I read the field once into a local and use that local for both the check and the call. The `Visible` check stays as it is.

In the upload path, `SyncInProgress(true)` is paired with a `SyncInProgress(false)` at the end of the straight-line code. If `GetDocumentModel`, `UploadDocumentForFileSyncFinalAsync` or `UploadBlob` throws, the flag never gets reset. Wrapping the body in try/finally fixes that. The exception still propagates to whoever called this method, so error reporting there stays as it was.

The download button, the download-confirmation path and un-mount all call `StopWatcher` and then `StartWatcher` unconditionally. If the hub has stopped the watcher, finishing one of these actions silently turns sync back on, which overrides the hub. I could track hub stops in a separate flag, but `_watcher.EnableRaisingEvents` already holds the truth. I capture it before stopping and only restart if it was on. I don't stop an already-stopped watcher either.

Un-mount deletes files one by one and then calls `Directory.Delete` for each matter. Today any IO error aborts the whole handler: the remaining matters are skipped, `LoadMatters` never runs, the watcher stays off and no message appears. I wrap the loop in try/catch. The success message stays inside the try, so it only shows when every matter was removed. The catch reports `ex.Message` through `SetStatusMessage` with the error flag set. `LoadMatters` and the conditional restart run after the try/catch either way. That way the grid reflects any matters that were partly deleted, and sync returns to its prior state. I'm deliberately not retrying or rolling back. The matters stay on the server and can be downloaded again. The comment above `File.Delete` needs updating to match the new behaviour.

Tests should pin down two things. First, when the hub stops the watcher and the download button is clicked and the dialog closed, the status label must still read "Sync: Off". Second, when a matter folder vanishes from disk before un-mount, un-mounting it must show the status message in red and leave "Sync: On". The existing un-mount test's success message and "Sync: On" should keep passing. The catch blocks in `DocumentCreated` and `DirectoryCreated` are harder to drive from the UI. Probably the most a test can check there is that a failing server call leaves the process alive and puts a line in the log.